Entering the lobby is missing several daily features that the server supports. When the daily-login panel opens, the 30-day calendar is never filled with today's day and its rewards. The daily attendance card is never drawn, so its reward never arrives. The daily task panel opens without fetching its task list. The daily event panel also appears on days when no event is running. The lobby should request each of these from the server, and the event panel should show only when an event is active.

Today, when `Global.qiandaobool` is set, the lobby clears it and activates `EveryDayLoginPanel`, but it asks the server for nothing. When the sign reply comes back, `OnUpdateDailySign` only calls `updateCountDayGetState` and `GameManager.Get.UpdateTopInfo`. I'll send `SendDailySign(0, 0)` right after opening the panel. In `OnUpdateDailySign`, I'll call `EveryDayLoginScript.Init()` before updating state, but only when the panel is active, so a background sign update doesn't rebuild a hidden calendar.

For the check-in I'll use `UserInfoData.CheckInDone`. I set it to true before sending `SendCheckIn(0)`, so re-entering the lobby in the same session doesn't draw a second card. It has to sit outside the qiandao block because attendance is independent of the login panel.

For tasks, I'll add `openTaskView` to mirror the existing `closeTaskView`: it activates `TaskViewPanel` and calls `SendTask`. The list then fills in through the task reply, so the panel's button needs to point at this method. I still need to check that the button binding lives in the scene setup.

The daily-event guard adds a check that `Global.DailyEvent` is not `NONE`. It sits next to the existing null check on the script.

Tests should check three things. Entering the lobby mails exactly one check-in reward, which the harness now clears. Opening the login panel populates the calendar. The event panel stays hidden when no event is set.